When the player taps a jewel box that a non-working intern is going to collect, that intern can end up idle instead of going back to work, and gold income from them stops. Whoever loses the box should simply resume working and keep earning.

The intern seems to depend on the box being there when its own pick-up finishes. If the player takes the box first, the intern is probably left waiting on a box or animation state that no longer exists. In the test scene layout every skeleton asset gets a default duration, so the race probably never shows up in tests. The real pick-up is longer than opening a box. I'll set `durations["0_money"]` to 1.5f for each asset in `InGameSceneLayout.Skeletons`, with a comment that collecting money outlasts the 1.2-second box opening under TimeScale 0.9. That makes the overlap reproducible in every test instead of tuning timings inside one test.

The test starts play and raises the reinforce level with `Reinfoce_Level_Save(Prefs.REINFORCE_LEVEL + 3, 19)` so a jewel box can appear. It waits in 0.5-second steps, up to 600 times, until `ob_non_worker` shows `sp_jewel_box`, and asserts the box actually appeared so a timeout fails loudly. Then it clicks the box and waits 1.5 seconds. It records the gold, waits 20 seconds, and asserts the gold went strictly up, which shows the intern is working again rather than stuck.